In the routine that reads data from the dongle's memory, the number of entries parsed from the buffer read at offset 1152 is kept in a variable named `i`. Next to the loop index `j`, this is hard to follow. The value should have a name that says what it holds. Behaviour must stay exactly the same.

The method calls ElepReadMemory at ReadDatOffset 1152. If that returns ELEP_SUCCESS, it parses the buffer with int.Parse over Encoding.Default into a local `i`. It then loops `j` from 0 while `j < i`, advancing ReadDatOffset by ReadDatLength and reading again each time. The name `i` hides that this is a count of records stored on the device. It also sits awkwardly beside the loop index `j`, which makes the loop bound easy to misread. I'm renaming it to InfoCount because that describes the value, and I'm leaving `j` alone since a short loop index is conventional.

This is purely a rename. I need to update the declaration, the assignment inside the try, and the loop condition, and then confirm nothing else in the method still refers to `i`. The initial value of 0, the parse failure path in the catch, and the error returns stay as they are. No test should need to change. A build plus the existing read path still returning the same results is enough to confirm it.